An orbit drag in any non-perspective view (top, front, side and so on) always pans, so users cannot rotate an orthographic view to inspect a model from another angle. Some users want orbiting there too. This should be a switch, with the current lock-and-pan behaviour staying the default.

Today `Drag` handles `CameraDrag.Orbit` by checking `camera.ViewType != ViewTypes.Perspective` and jumping straight to the pan case. Any orthographic view therefore keeps its direction, and an orbit gesture only slides it. That is a fixed rule with no way to opt out. The rest of the orbit code, the yaw about `Vec3F.YAxis` and the pitch about `right`, already works on the camera whatever its view type. Letting orthographic cameras reach it should be enough to make them orbit.

I'll add a public static `LockOrthographic` flag, defaulting to true, and require it in that condition. A static suits a user preference better than a per-camera field. Perspective orbiting is untouched. One open point is whether an orbited orthographic camera should still report its original `ViewType`. The UI or settings code that flips the flag also still needs a look. A test should pin two things: with the default, an orthographic orbit leaves the view direction unchanged, and with the flag off, the direction rotates.